The serial communication module no longer builds cleanly, because its bare references to `Timer` are now ambiguous or resolve to a timer type rather than to the seconds-since-midnight clock. The command timeouts, read loops and port-open timing all depend on that clock. I want this module, and the other places that read the clock the same way, to compile again and to keep measuring elapsed seconds exactly as before. Timeouts, the periodic message pumping and the midnight-wrap correction must behave unchanged.

Every timing decision in this module reads the VB runtime clock through a bare `Timer`. That clock counts seconds since midnight as a Double. The elapsed-time helper subtracts `startTime` from it and adds a full day when the result goes negative. The command-writing routine records `start_time` and `end_time` from it. Its read loop calls `DoEvents` whenever more than 55 seconds pass since `end_time`, and it gives up once `current_time - start_time` exceeds `timeout`. The two read routines loop until a reply for `CN` arrives, until `Timer - start_time > timeout`, or until status 9000. The port-open routine stamps `start_time` the same way.

The problem is name resolution, not logic. This module already uses `Thread.Sleep`, so `System.Threading` is probably in scope. Once that namespace, a Forms timer, or some other `Timer` is in scope, the unqualified name can bind to a type instead of the `Microsoft.VisualBasic.DateAndTime.Timer` property. The compiler then rejects it as an expression or reports an ambiguity. The same kind of clash probably explains why `Label` needs qualifying in the main window code. I would still check which import or project-level reference introduced the conflict.

I could remove or narrow the offending import. But `Thread.Sleep` needs it, and the import may be project-wide, so removing it could break unrelated files. I could also move to `Stopwatch` or `Environment.TickCount`. That changes the units and the wrap behaviour: the elapsed helper is written around a clock that resets to 0 at midnight, and its comment gives that example. Rewriting the timing model is a separate decision. Fully qualifying each use as `Microsoft.VisualBasic.Timer` is the smallest fix that keeps the exact semantics. An import alias would also work, but a fully qualified name stays unambiguous whatever gets imported later.

The loop conditions, the 55-second threshold, the 100 ms sleep, the timeout comparisons and the status checks all stay as they are. Only the way the clock is named changes, so the loops near midnight behave as they do today. The elapsed helper still applies its full-day correction. The loops that subtract directly still do not. The port-open path still records `start_time` before setting `PortOpen`.

Every other bare `Timer` use in the project needs the same treatment, or the build will still fail elsewhere. In the other comm file, `ClockTick` and the `Comm_Delay` busy-wait both read the clock. `Comm_Delay` reads it twice in its loop line, after once setting `last`, so I have to qualify every occurrence there. I should search the whole solution for remaining unqualified `Timer` expressions. I also need to tell them apart from genuine timer objects such as `tmrPlayback`, which must stay untouched.

A test should first confirm that the solution compiles. It should then pin down that the elapsed helper still returns 2 for a start of 86399 and a current time of 1. It should also check that a read with no reply ends after roughly `timeout` seconds, and that a timeout of 0 still skips the read loop in the write routine. Finally, `Comm_Delay` should still block for at least the requested number of seconds.